The VIP messages page has two problems. It reads the logged-in user's id from the session as a 16-bit number, so it breaks for larger ids. When the listing or deleting of messages fails, it writes an error but then goes on, leaving the database connection open and rendering a half-built page or redirecting anyway. Large user ids should work, and a failure should stop the request cleanly with the connection closed.

Right now both the listing query and the delete handler convert Session["userid"] with Convert.ToInt16 into a short. Any user id above the Int16 range makes that conversion throw before the query runs, so those users can neither see nor delete their messages. Switching to Convert.ToInt32 with an int variable fixes that. The parameter bound to @Yx_SendID then carries an int value. The same ToInt16 pattern shows up on other VIP pages such as the profile update, so I'm fixing them together. I still need to check the column type of Yx_SendID to make sure int matches it.

The catch blocks around the select and the delete only call Response.Write. After that, execution falls through. The listing goes on to append reHtml and close the table with partial data. The delete reaches Exsql.Close and then Response.Redirect, which hides the error message the page just wrote. In each catch I'll close Exsql and then call Response.End, so the error text is what the user sees and the connection isn't left open. I'm not using a return here, because ending the response also stops the rest of the page rendering. The connection-failure catches above these are a separate path; I'll probably leave them alone for now. A test should pin two things: a session user id greater than 32767 lists and deletes correctly, and a forced query failure produces only the error text with the connection closed.